Several trade view models and models refer to the infrastructure types as PBOXFAST.Infrastructure, a half-qualified name that only works through lookup in the enclosing namespaces. This breaks or becomes unclear as namespaces and using directives are reorganised. Every such reference should name the Bribebex infrastructure namespace explicitly, and behaviour should not change.

Here the pre-order confirmation applies only when entrustBS is InputConfirm.ENTRUST_BS_BUY and this.User.NodeType is neither NodeType.HS nor NodeType.GuoTai. Sells and those two node types skip it. NodeType is written as PBOXFAST.Infrastructure.NodeType. Inside Bribebex.PTrade.Stock.Advance.ViewModels, that short name probably binds to Bribebex.PBOXFAST only by walking outward through the enclosing namespaces. If any nearer namespace or type named PBOXFAST becomes visible, it resolves differently or stops compiling. I also need to check whether the using directives being trimmed elsewhere affect this.

I will spell out Bribebex.PBOXFAST.Infrastructure.NodeType in full. A using alias or another using directive would work too, but a new using could bring in other clashing names, and I want the same form as the other files that qualify Infrastructure.User. Every short-form use in the project needs the same treatment: the casts to User in the tool view models, the CurrentUser override in the futures panel, and the basket entrust methods. The condition itself stays exactly as it is. A build should show the name binds cleanly. A test should pin that a buy order from a non-HS, non-GuoTai user still gets confirmation, while HS, GuoTai and sell orders skip it.